Looking up a record by import key with an empty or null key does not give back "not found". The key filter is skipped, so some unrelated record comes back. Callers then link or overwrite the wrong data. An empty or null import key should always produce null, for every lookup-by-import-key method.

In this file, GetLocation, GetAsset and GetServiceTask each pass importKey to their plural query (GetLocations, GetAssets, GetServiceTasks) and return the first element if the list has any. The existing documentation on GetInventory and GetAssetAvailability in sibling readers says that an empty or null key adds no key filter. So the query probably returns every non-deleted row, and these methods hand back whatever comes first instead of null. I want to stop that at the single-key entry point, not change the plural queries. Those queries still need null to mean "no filter" for their other callers.

The fix is an early string.IsNullOrEmpty check that returns null before any query runs. It also saves a pointless round trip. Whitespace-only keys still reach the query; I'm leaving that as is. The same pattern has to be applied to every GetX(importKey) method across the readers, and the docs that describe the old fallback need updating. A test should pin down that null and "" both return null even when rows exist, and that a real key still returns its match.